The UI test classes for stock, the host window and the coded program each carry their own private copies of the same small helpers: finding a button by name (either a Button or the one inside a prButton), running an action on the program's UI thread, waiting for a condition, and closing the windows a test opened. The copies have drifted. Some skip windows that are already disposed and some don't. Some take the first inner button and others insist on exactly one. I want one shared behaviour that every test class uses, so a fix made in one place reaches all of them.

Right now EstoqueTests has a private Botao that looks the control up with Campo and, if it is not a Button itself, takes the First Button among ServidorFixture.Todos of it. It also has a private Fecha that closes every non-null form on the UI thread through moPrograma.NaTela. HospedeiroTests has its own Botao, which uses Single instead of First. It has the same kind of Fecha and a private Espera that polls NaTela every 100 ms for up to 60 seconds before throwing "A ação não terminou.". ProgramaCodigoTests has a private Age wrapping NaTela, plus a Fecha over an IEnumerable that also skips disposed forms. Its Clica inlines yet another First-based button lookup. So there are three variants of the same ideas, and they differ in small but real ways.

These helpers only depend on the fixture and on the controls, not on anything specific to a test class, so they belong with the fixture. I'll put Age, Espera and Fecha on ServidorFixture as public members, because they need NaTela. Fecha goes through Age and closes each form that is non-null and not IsDisposed. Botao does not need the fixture instance, so it goes in the Tela module next to Campo, where the test classes already pick up Campo without qualification. The alternative would be a common base class for the tests. But the classes already receive the fixture by constructor injection, and calling moPrograma.Fecha and moPrograma.Age reads naturally, so I'd rather not add inheritance.

For Fecha I'm taking the stricter guard from ProgramaCodigoTests, the IsDisposed check. In a Finally block a window may already have been closed by the action under test, and closing a disposed form would probably throw and hide the real failure. I'm keeping the ParamArray signature from the other two classes, since most callers pass one or two forms, and the report tests pass folhas.Concat({tela}).ToArray(). ProgramaCodigoTests collects its windows in a list, so its cleanup call probably needs a ToArray to fit the new signature. I still need to look at that Finally block.

For Botao I'm choosing Single over First. If a prButton ever contained more than one Button, First would quietly click whichever came first, and Single makes that ambiguity fail loudly. The risk is the callers that used First: EstoqueTests' Clica and ProgramaCodigoTests' Clica. ProgramaCodigoTests mentions prOkCancelarAjuda's OK, which holds several buttons. I need to check that the names passed there, such as btnOK, resolve to a Button directly or to a container with exactly one Button. Otherwise those tests would start throwing on the lookup.

Once the shared versions exist, I'll delete the private copies. In EstoqueTests every Fecha(...) call becomes moPrograma.Fecha(...), and Clica keeps calling Botao, which now resolves to the module function. In HospedeiroTests, Filha calls moPrograma.Espera, and its Fecha calls are qualified the same way. In ProgramaCodigoTests, Age calls become moPrograma.Age, and Clica collapses to Botao(tela, sBotao).PerformClick() inside Dispara. Any other test classes in the project with similar private helpers probably should switch too.

This is test infrastructure, so the existing UI tests are what verify it. The stock, host and coded-program tests should pass unchanged with the shared helpers. That covers the button lookups succeeding with Single and cleanup not throwing when a window is already gone. If a test fails, I want the assertion that actually failed to be the one reported, not an error thrown from Fecha during cleanup.